Two enemy-side checks in battle behave wrongly. The fleet achievement can be granted while the enemy cruiser is still afloat, when it should come only once every enemy cruiser is lost. Razorwire and tank traps also fail to hold up enemies except at the first of each kind the player lays. An enemy soldier or tank crossing a later one walks through unhindered. Both should work however many ships or obstacles are on the field. Obstacles are a core defensive tool, and an achievement that fires early is meaningless. Tests should cover both.

In the ship update, the loop over `shiparray` sets `friendes` only when the ship at the current index is itself a live race-2 cruiser (`shiptype == 1`). For every other index, `friendes` stays 0. The following condition then passes whenever `intromode` is 0, the game is in `GROUNDBATTLE` and `Scenario.ms.fleets_active` is 1, and that probably leads to the achievement. The check has to ask whether any live enemy cruiser exists in the whole array, so an `Array.Exists` over `shiparray` fits better than the per-index test.

The obstacle handling in the unit update scans `Obstacle.obstaclearray` for razorwire and tank traps, but its `break` statements sit in the wrong places. After the first obstacle of the matching kind is examined, the loop exits whether or not the unit is touching it. It also exits on a destroyed one. So only the first laid obstacle of each kind ever counts. I want the `break` to happen only once the unit is actually held up, for example after `clearingobstacles = 1` and the slowdown are applied. A destroyed razorwire or tank trap should `continue` instead of ending the scan. The same fix belongs in the ordertox-nudging block for tank traps. Rewriting the scans entirely would be heavier than moving those exits.

For tests, the fleet case should start a new battle and clear `GameUI.achieved[6]`. It sets all race-2 cruisers to full hp, runs `Program.frame()` and expects 0, then zeroes their hp and expects 1 after another frame. Because this touches persisted state, I save and restore the `achievement_6` local-storage item and the achieved flag, and return to `MENU`.

For obstacles, I lay a razorwire and a tank trap far off at x = -400 first, then another pair at x = 400. I take an enemy soldier (shiptype 1) and an enemy tank (shiptype 4), place them on the later obstacles, and give them a fresh eastward order with no delay. After one frame both should report `clearingobstacles == 1`. Afterwards I zero every obstacle's hp so later tests aren't blocked, and reset the game state.